When last year's data file is opened and carried over into this year's edition, the "読込データ" (loaded data) mark in KKIHON_T_1_3_1 ends up changed. That mark is only for preparation data that was imported, not for an ordinary carry-over. The field should keep whatever value the old file had. The user's form selections, such as KOB060, should also still carry over.

In the `D.IsOldEdition` branch, the loader runs `ConvertYomikomi.Execute(D)` to move last year's data onto this year's layout: it drops removed items and forms, updates attributes and recalculates everything. The same routine is probably used when importing preparation data, and there it probably writes the "読込データ" mark into KKIHON_T_1_3_1. So a plain carry-over gets that mark too, which is wrong. I'd rather not change ConvertYomikomi itself, because the import path may depend on it setting the mark. I'll read KKIHON_T_1_3_1 into a local before the call and write it back with `SS` afterwards, with a comment saying why. The other conversion work stays as it is.

In the carry-over test, I'll assert that KKIHON_T_1_3_1 comes back as an empty string. The old file never sets it, so this shows the conversion didn't stamp it. I'll also mark KOB060 as VISIBLE in the old file's MainMenu table and assert that `MenuUtility.IsFormSelected(D, "KOB060", "KEISAN")` still holds. That pins down that form selection survives the conversion. Both checks run for each pass of the existing loop.